When the timer action runs with SetThreadForeground enabled, it turns the worker thread into a foreground thread and leaves it that way after the run. A pooled thread that stays foreground can keep the process from exiting. It should return to background once the run finishes.

Right now the handler takes _actionLock with Monitor.TryEnter and disables the timer. If SetThreadForeground is set and the current thread is a background thread, it sets IsBackground to false, and the comment states outright that it never switches back. The finally block sets the timer's Enabled to the Enabled property when the instance isn't disposed, clears _actionInvoked and exits the lock, but it leaves the thread's background state untouched. Timer callbacks probably run on thread-pool threads, so every later job on that thread stays foreground.

I'll add a local flag that is set only when this run actually flips the thread to foreground. The finally block then restores IsBackground to true only when that flag is set. I prefer this to restoring unconditionally: a thread that was already foreground stays as it was, and the restore also happens when the action throws. I'll fix the comment too. A test should show that a background thread is background again after the run, including when the action throws, and that a thread that started out foreground stays foreground.